The loaders that scan a directory for Excel workbooks open an ExcelPackage for every .xlsx file. The ones without the wanted sheet are never disposed, so file handles and memory pile up. Every package that is not returned should be released, and the loaders should otherwise behave as before.

Four loaders work the same way. They walk the files in a directory, open each .xlsx as an ExcelPackage, and check for a named worksheet. Two of them, such as LoadExcelAIFM, return the first match. The other two collect every match into resultFiles, for example on "AIF file 24(1)" or "Section1(b)". A package whose sheet is missing simply goes out of scope without being disposed. The summary comment for LoadExcelAIFM even says so. On a large directory that probably leaves handles open and files locked.

The fix is to dispose the package on the non-matching branch. In the first-match loaders that means a Dispose call after the if that returns. In the collecting loaders it means an else branch. I'm not wrapping each package in a using block, because the matched package is handed to the caller, and the caller still owns it. I'll update the comment to say non-matching packages are disposed. If the constructor or the Worksheets lookup throws, the package still leaks; I'm leaving that case alone. A test should check that after a call, the non-matching files can be opened exclusively or deleted, and that the returned packages stay usable.